The auto-updater stores its state in the current user's registry under Software\<company>\<app>\AutoUpdate. That state covers whether to check for updates, the last check time, a skipped version, "remind me later" and whether it has run once. Its registry calls name the current-user root key in a way that probably no longer matches the shared registry helper's root-key enum, so the updater does not build against it. The updater needs to read and write these values in the same current-user location as before, so that users' earlier choices carry over and the update prompts keep working.

The updater loads everything in one call. It calls ZaltefenWindowsRegistry.GetAllValues on RegistryPath, built from CompanyName and AppName, and then pulls CheckForUpdate, LastCheckTime, SkipThisVersion and the other values through ParseRegistryValue. Later it writes single values back with ZaltefenWindowsRegistry.Write. RemindMeLater is written when the user picks "remind me later" and cleared again afterwards. SkipThisVersion is written with LatestVersion.ToString(). DidRunOnce is written on the first run, and LastCheckTime is written through AlmeZa.ConvertDateTimeToString after each check. Each of the six calls passes RegistryRootKeys.CurrentUser as the root.

The problem is the name of that root. The helper's RegistryRootKeys enum probably uses the Win32 hive names, so the member to use is HKEY_CURRENT_USER rather than CurrentUser. That is worth confirming in the helper before I touch anything. If the friendly name is gone, this file does not compile. That also blocks the new update prompt and download windows in the same namespace, because they depend on the updater type.

I could add a CurrentUser alias to the enum so this file stays as it is. I would rather not. Two names for one hive invite drift, and every other caller would keep using whichever name it happened to pick. Swapping the six call sites to HKEY_CURRENT_USER is mechanical, keeps the enum with one spelling, and changes nothing else. The path string, the value names, the try/catch around each write and the parsing all stay the same.

Because the hive itself does not change, values written by earlier builds are still found under the same key. A user who skipped a version or asked to be reminded later keeps that choice. I should make sure I change every call and not just some of them. If reads and writes pointed at different roots, for example reading CheckForUpdate from one hive while writing LastCheckTime to another, the updater would ask again on every start. I also need to search the rest of the solution for any other RegistryRootKeys.CurrentUser uses, since they would break the same way.

A test should write RemindMeLater, SkipThisVersion, DidRunOnce and LastCheckTime through the updater's own paths under a throwaway company and app name. It should then read the key back with GetAllValues on HKEY_CURRENT_USER and check that each value round-trips. LastCheckTime in particular should come back as the same DateTime through the string conversion. The test should also cover the case where no AutoUpdate key exists yet. A fresh profile should yield defaults rather than an exception from the initial read.